When a progress dialog's subtask reports progress, the bound UI does not update, because changes to a subtask's progress value are never announced. Also, cancelling from the dialog does not mark the monitor itself as cancelled. Both should show correctly in the UI.

Today `SubTask.Progress` is a plain auto-property. Its name already raises property-changed notifications, and its `parent` field points back to the `ProgressMonitor`. Because the auto-property's setter never raises a notification, a progress bar bound to it stays frozen at whatever value it held when the binding was first read. I am turning it into a backing-field property that skips equal values and otherwise raises `OnPropertyChanged(nameof(Progress))`. I raise it through `parent.controller.Invoke`, since workers will probably set progress from background threads and the notification should reach the UI on the controller's thread. Routing through the parent's controller avoids giving each subtask its own dispatcher. I should check that `controller` is reachable from the nested class. The name-setting path probably deserves the same look.

Separately, the `CancelCommand` action only calls `cancellationTokenSource.Cancel()`. It never sets the monitor's `isCancelled` flag, so anything that reads that flag misses a user cancel. Setting the flag before cancelling the token keeps the two in step. A test should check three things: setting Progress to a new value raises exactly one notification, setting the same value raises none, and running CancelCommand leaves the monitor reporting that it is cancelled.